The control-net method on the surface class is named ComputeNetConstants. The name does not say what the method computes, which is kink angles and edge lengths (chord heights) across the control net. Callers should use a name that states this, so the purpose is clear where it is called.

The surface code in the Teltazo.SolidsSharp.Surface namespace calls cpSur.ComputeNetConstants over the full control-point range, from 0,0 to NumUCtrlPts − 1, NumVCtrlPts − 1. It passes the bDoChordHeight and bDoAngles flags and gets back U/V chord heights and U/V angles in degrees. "Net constants" hides what comes back. The outputs are kink angles between control-polygon legs and edge or chord measures, so I am renaming the method to computeKinkAngleAndEdgeLength. The arguments, the out parameters and the rbDoubleRulled = false assignment that follows stay exactly as they are, so nothing changes in behaviour.

The declaration lives on the control-point surface type in another file, and the rename goes there too. Every other caller of ComputeNetConstants across the project probably needs updating and still needs a search. The lower-camel-case name breaks from the PascalCase of the surrounding members, and that choice should be deliberate. No new test is needed; a build confirms that nothing still references the old name.